New direct entry vouchers get their provisional negative SerialNo from the lowest serial among regular entry vouchers, not among direct entry vouchers. Their provisional numbers should follow the direct entry voucher records, so numbering in that table stays consistent.

In DirectEntryVoucherH.AfterConstruction, the provisional serial is set to MIN(SerialNo) minus one, but the Session.Evaluate call targets GetType(EntryVoucherH). The comment even says "the lowest SerialNo found by this query", which hides that the query reads a different class. A new direct voucher's provisional number therefore depends on the other table's minimum. The fix is to evaluate against GetType(DirectEntryVoucherH) so the minimum comes from the class's own records. I am not inventing a separate counter, because the min-minus-one scheme plus the guard that forces a result of 0 or more to -1 already covers the case.

Edge cases: on an empty table the MIN is probably Nothing. The late-bound arithmetic then likely gives -1, and the existing guard keeps the value negative either way. If every stored serial is positive, the minimum minus one is still 0 or more, and the guard clamps it to -1. OnSaving may replace the value, and that stays as it is. The ReturnIncomeItemsVoucherStatus class elsewhere gets the same kind of change, reading from its own class. A test should pin that a direct voucher's provisional serial is one below the lowest stored DirectEntryVoucherH serial, whatever EntryVoucherH holds.